In the audio clip inspector, the local helper that returns the live clip has a one-letter name, `F`. It is used in many bindings, getters and handlers, and at each call site the name gives no hint that it returns the editor's current copy of the clip, falling back to the page's snapshot. That makes the page harder to read and review. The helper should get a descriptive name that says it is the current clip, so readers can tell it apart from the `selected` snapshot. No behaviour should change.

Inside the static `InspectorAudio` class, the page-building code defines a local function `F()`. It looks up the clip in `model.Editor.Sounds` by `id` and falls back to `selected`, the snapshot taken when the page was built, if the clip is gone. A comment above it explains this. Every bound getter reads through it: the header icon's tint and symbol, the time range text, the name box's guard against redundant patches, the Type chip picker, the Volume and fade sliders, the Loop toggle, the music-only Duck region, and the "Until end" trim action. Property writes go through `Patch`, which calls `model.Editor.UpdateAudio(id, change)`.

Nothing is broken. The problem is readability. `F` is unclear, and it sits beside `selected`, which means something quite different: a frozen copy. Someone scanning `() => F().Kind` next to `selected.Kind == AudioKind.Music` in the Volume row's default argument has to scroll back to the definition to learn which one is live. Mixing them up is a real risk here, because a getter that reads the snapshot instead of the live clip would stop tracking edits made elsewhere.

I'll rename it to `current`. That name pairs naturally with `selected`: one is the clip as it is now, the other is the clip as it was. I'll keep it a local function rather than a property or field, because it closes over `model`, `id` and `selected`, and moving it out of the method would mean threading those through for no benefit. I also considered inlining the lookup at each site and rejected it. That would repeat the `FirstOrDefault` and the null fallback a dozen times and invite one site forgetting the `?? selected`, which the comment says exists so bound getters never see null. The lowercase local-function style is slightly unusual next to `Patch`, but it reads like a noun, which suits call sites such as `current().Start`.

Each use has to be renamed consistently, including those nested inside lambdas. The Region predicate and its builder both call it, and the Duck toggle's getter is inside that builder. The `b.Add` icon binding stores the result in `a`, and that stays fine. The `Patch` lambdas also use `a` as a parameter name, and neither clashes with `current`.

I must leave `selected` untouched where it really is meant: `name.Text = selected.Name` for the initial text, and the Volume default that depends on `selected.Kind`. These read the snapshot on purpose, and changing them would alter behaviour. The existing comment above the helper still describes it accurately, so it needs no edit. Since `F` is local to this method, no other file can reference it.

No new test is needed for a pure rename, and the compiler catches any missed reference. If the inspector has coverage, it should still confirm that changing the kind through the chips updates the icon and shows or hides the Duck toggle. It should also confirm that deleting the clip leaves the getters returning the snapshot's values instead of throwing. Both confirm the helper still resolves live state first and falls back second.